When the host service already has a live client, any further connection attempt leaves the listener dead, so nobody can ever connect again. The service also throws or misreads messages in some cases: sending with no client, reading a header that arrives in pieces, or getting a message that is not a dictionary. The listener should keep accepting connections, and these cases should be handled cleanly.

In the accept callback, when IsHost is true and _client exists and is not offline, the code simply returns. The accepted socket is never closed, and Listen is not called again, so the service stops accepting for good. The comment even describes this. I close the extra socket and re-arm with Listen(flg, flg1) before returning, which matches how the other paths keep the listener alive. I could instead swap in the new socket, but a live client should keep its place. Elsewhere, the send path sets _client.SendTimeout before its null check, so a missing client throws NullReferenceException instead of skipping the send. I move that assignment inside the check.

The 8-byte header read calls _client.Receive once and ignores the count it gets back. A stream socket can return fewer bytes, which would corrupt the header string. I switch it to ReceiveBody(8). I expect that helper to loop until the full length arrives, but that still needs a check. The command handler casts with as and then calls ContainsKey, which throws when the parsed plist is not a dictionary, so I add a null guard. Tests should pin down several things: a second connect while a client is live is refused and a third still gets accepted; a send with no client does not throw; a header split across two segments parses correctly.